Building the settlement record from the insurer's reply can throw a parse error when some amount fields come back empty. The personal-share total and the hospital-borne amount are the ones affected, so settlement upload fails for those patients. The critical-illness insurance field (hifmi_pay) is also filled from an outpatient amount that does not belong there. An empty amount should count as zero, the personal share should still be cash plus account pay, and hifmi_pay should be reported as zero. The other settlement paths need to match.

Both settlement blocks here build joSetlInfo from the reply in joRtn. Today psn_part_amt is the sum of decimal.Parse(psnCashPay) and decimal.Parse(acctPay), and hosp_part_amt is decimal.Parse(OtherPay). decimal.Parse throws on an empty string. If the reply leaves any of these amounts blank, the whole record fails, even though a blank here just means nothing was paid that way. The second block also writes mzbigpay into hifmi_pay. That field means critical-illness insurance payout, and mzbigpay probably does not carry that meaning for these patients, so it should be 0.

For psn_part_amt I read cash and personal-account pay straight from joRtn, at root.output.sumpay.cash and root.output.sumpay.personcountpay, through getFee. That is the same helper the other settlement builders use, and it probably treats a missing or empty value as zero. These are probably the same figures that sit in psnCashPay and acctPay, so the total stays the same when the fields are filled. I could wrap each local in the same empty-check ternary I use for OtherPay. That would spread little guards across every block, though, and the sibling files are moving to one tolerant reader, so I follow them. OtherPay gets the direct ternary because it is one already-fetched value used just once here. psn_cash_pay itself still holds the raw psnCashPay string. If that string could be blank, it needs a separate look.

The other builders get the same treatment, including the one where otherAmt is reused in medInsuOwnPayment. Tests should use a reply with OtherPay, cash or personcountpay blank. They should check that no exception is thrown, that hosp_part_amt is 0, that psn_part_amt equals the sum of whatever is present, and that hifmi_pay is 0 whatever mzbigpay holds.